Saving a work-data record (the one with DataNumber, DataKind, FileName, progress, due dates, verify fields, Time and so on) produces a buffer that does not match the record layout. Every short field goes out at integer width, and DataKind lands after FileName instead of right after DataNumber. Every field after the first short is shifted. The saved file then disagrees with what the reader expects, and a read-then-write cycle does not give back the same bytes. Saved records should follow the declared layout exactly and round-trip unchanged.

The write routine allocates SagyoData_Size bytes and writes each member in turn. All the short members go through SetInteger with an int cast: DataNumber, DataKind, Progress, Nouki_M, Nouki_D, VeriDataKind, VeriProgress, VeriNouki_M, VeriNouki_D and Time. A comment even warns that the width they take depends on SetInteger, not on the field's type. SetInteger probably emits a full integer width, so each of these ten fields spills into the next field's slot. On top of that, DataKind is written after FileName, while the layout has it directly after DataNumber. The result is a buffer whose offsets drift further with each short, and bytes near the end of the allocation, such as State, VeriFlag and the Yobi block, probably get pushed out of place or past the end.

I am writing each short with SetShort at its own width and moving DataKind ahead of FileName. That makes the write order and widths match the declared types, so I can drop the warning comment. Widening the fields on the read side instead would break existing files and no longer match SagyoData_Size, so that is the wrong direction. The integer, byte-array and byte fields stay exactly as they are. The read routine still needs a look to confirm it reads the same shorts in the same order, including DataKind before FileName.

A test should write a populated record, check that the buffer length equals SagyoData_Size, and read it back with every short, the verify fields, State, VeriFlag and Yobi intact. It should then write it again and confirm the bytes are identical.